The player record is saved only on a periodic autosave. If the app is paused or backgrounded between saves, for example when a mobile user switches away and the OS then kills it, recent progress such as gems earned is lost. Progress should be saved when the application pauses.

Right now AsyncLoader's StartPlayerDataAutosave saves PlayerData.Instance every so often, guarded by PlayerData.Exists(). Nothing saves at the moment the app goes to the background, so anything earned since the last tick can be lost if the process dies while paused. AsyncLoader is a MonoBehaviour made on first use and kept across scene loads, so it is a good place for Unity's OnApplicationPause callback. I don't want to add another persistent object, and shortening the autosave interval would only narrow the window, not close it. I'll save only when paused is true. Resuming needs no save. I'll keep the same Exists() guard so a pause before the record loads does nothing. I'll also update the class summary to say it saves on pause.

The test loads the player, starts autosave, and adds 5 gems. It then pauses through EngineLoop.Pause(true), restarts the test world, and asserts that the reloaded gem amount equals the amount before the pause. That checks that the record holds the gems after the restart, but the test starts autosave first, so it does not pin down that the pause itself writes the record.